When saving an incident fails (disk full, access denied, folder locked), the failure is silently swallowed. The incident is still queued for forwarding as though it had been written, and the caller never learns anything went wrong. Failures should surface to the caller instead of vanishing.

Save currently creates the folder and writes the JSON to a ".tmp" file. It then either replaces the existing file or moves the temp file into place, all inside a bare try/catch that discards every exception. After that it unconditionally calls IncidentForward.Enqueue(i.Id). So when the write fails, the exception disappears and the forwarder is told about an incident whose file may be missing or stale. Nobody upstream can retry or report it. The cause is the empty catch, not the write sequence itself, and the atomic temp-then-replace approach is fine.

I'll drop the try/catch and let exceptions propagate. Because Enqueue now sits after the throwing calls, a failed write skips it naturally. The lock is still released, since lock unwinds on exceptions. A leftover ".tmp" can remain after a failure, and the next successful Save of that same incident overwrites it. Callers of Save probably need a look, because some may have relied on it never throwing. A test should force a write failure, such as a read-only folder, and assert that Save throws and that nothing is enqueued.